The view models that load the area, client title and user name from secure storage assign their text through one-use temporary variables. Other parts of the app carry similar noise, such as redundant parentheses and `== true` checks. I want these spots tidied so the code is easier to read, while every displayed string stays exactly as it is today.

In this view model, each loader reads a value from SecureStorage inside MainThread.InvokeOnMainThreadAsync and builds a display string. The area code lets AreaRaw fall back to "Municipal", upper-cases it into areaParcial, and then sets Area to "AREA " + areaParcial + "\n". The client loader builds titlePretty as "I. " plus the title or "Municipalidad" and assigns it to NombreCliente. The user loader builds usuarioNameWithFormat and assigns it to NombreUsuario. Each temporary is used exactly once and adds nothing the property name doesn't already say, so I inline the expressions straight into the assignments. This is purely cosmetic.

The edge cases are the null fallbacks. AreaRaw ??= "Municipal" still runs before ToUpper, so the inlined call cannot see null. The title and user name keep their ?? defaults in the same place. The existing comments ("AREA CENTRO\n", "\n- Usuario -\n") stay accurate. I'm doing the same kind of tidy-up elsewhere: dropping parentheses around area, replacing result == true with result, and using a typed viewModel reference instead of casting BindingContext. A test should pin that the output is unchanged for both null and stored values, for example "Centro" giving "AREA CENTRO\n" and a missing title giving "I. Municipalidad".